Surfaces are tagged with too many overlapping layer names (Dialog, Glass, Popup, Raised, Chrome, High, Notes, Container and others). Call sites pick among them inconsistently, so similar cards look different. The layer vocabulary should shrink to the few roles the design defines, so every glass panel and card follows one consistent look.

GlassSurface starts life on SurfaceLayer.Dialog and seeds its Look from SurfaceRules.Look with a transparent flag. The layer set is being collapsed, so Dialog no longer exists. The default has to move to a surviving layer. I'm picking Plate, the plain, ordinary role for a panel nobody has set up. Both the _layer field and the initial Look must name it, or a surface that never has Layer assigned would report a look for a different layer than it holds. SurfaceRules.Look now probably takes blurAllowed instead of transparent. The flag really controls whether blur may apply, so the initializer uses the new name with the same false value.

The other files need the same remap. The modal cards (first run, tab switcher, crash recovery, maintenance, all-closed) and the gallery backdrop move to FloatingGroup. The stage link plate moves to Hud. The probe's blur filter should compare against SurfaceKind.Glass. A test should pin down that a fresh GlassSurface reports Plate with a Look equal to SurfaceRules.Look for Plate with blur off.